When a user types into the supplier box of the purchase-table dialog, a list of matching suppliers opens with its first row highlighted. Clicking a different row should pick that supplier, but the saved purchase row can end up with the highlighted supplier instead of the clicked one. Picking a supplier by clicking it must save exactly that supplier. A test should guard this, and the same goes for the similar pick-lists elsewhere.

In AddProdForn, DgvFornecedor_CellClick reads the supplier from DgvFornecedor.SelectedRows[0]. It ignores e.RowIndex. When typing opens the list, its first row is already selected. A click on another row may not have moved the selection yet when CellClick fires, so the handler takes the wrong row. The clean fix is to clear the selection and select Rows[e.RowIndex] at the top of the handler, so the rest of the code can keep reading SelectedRows[0]. I do the same in DgvProdutos_CellClick, in the clients list, and in the city lists of the boleto and NF-e forms. The city handlers also set the UF combo from the clicked row, so the state follows the city.

The test has to click the way a real user does. A real click goes through the grid's own mouse handling. Calling the handler directly, or setting CurrentCell, would hide the bug. So the test uses Ui.Clique, which posts a button-down and a button-up to the grid. It is built on a shared Ui.Postar helper that also backs Ui.Tecla. The test makes four suppliers with a unique tag on a fresh route and refreshes the route config. It types the tag so the list opens, clicks the third row (index 2), sets the product the way the product list does, and saves. It then asserts that tabcompras.IdForn equals the id shown in that row. The short wait after the click lets the posted messages be handled before saving.